The tracing-parameter names used on the data-access contracts are inconsistent. One contract says nPatientId, another PatientId, another Patient or PatientID. Record ids are named just as loosely: nCMassageID, pClinicalMicroderm, PrintOuts. The same traced concept goes by different labels depending on which contract you read. We want one consistent, descriptive naming for every traced id, so that audit traces can be correlated and the contracts read uniformly.

In this massage contract, Insert sets TracingParameter.nCMassageID from the returned id and replaces nPatientId from the "nPatientId" argument. Update and Delete replace both traced ids from their same-named arguments. Sibling contracts name the patient concept in other ways: Patient, PatientId, PatientID, nPatientId. So the enum evidently holds several spellings for one idea, and the names mirror argument names rather than meaning. I'm moving everything to a single scheme, where the patient is CurrentPatientId and each record id is Current plus a descriptive name. Here that name is CurrentClinicalMassageId. Aliasing the old names would keep the duplication alive, so I'm replacing them outright.

The string arguments stay exactly as they are ("nCMassageID", "nPatientId"). They name method parameters, and renaming those would break the name matching. Only the enum member changes. The TracingParameter enum itself has to gain the new members and drop or consolidate the old ones. Every consumer that reads traces keyed by the old members probably needs a look too, and so does any persisted trace data or report that uses those names. The massage Insert doc comment still says "nCMassageID" as the traced name, so it probably should be reworded. A test should pin down that each attribute's argument name resolves to a real parameter of its method. It should also check that Insert, Update and Delete all trace the massage id and patient id under the same enum members.